The vehicle type list's default sort no longer builds. Its sortable fields pass a sort direction nested inside the generic `SortableField<VehicleType>`, and other view models name the direction in their own differing ways. Every sorter should use one shared direction so the screens compile and read consistently.

The vehicle type view model builds a list of three sortable fields: Code, Description and AvailableM3. Description is ascending and the other two are None. Each direction is written as `SortableField<VehicleType>.Direction`, so the enum is nested in the generic class. Sibling view models do the same job in other ways. One uses `SortableField<T>.SortOrder.ASC`/`NONE`, another uses `ListSortDirection` in object initializers, another uses `SortingAscDesc`. Sorting is being moved to a single top-level `SortDirection`, so the nested form here no longer matches the constructor. I keep the constructor call and swap only the direction argument. Keeping the `SortableField<T>.Direction` alias would leave two spellings alive.

The mapping has to keep behaviour the same: Description stays Ascending, and Code and AvailableM3 stay None. A test should check that the default ordering of vehicle types is still by Description ascending. The other view models need the same swap, and I'll look for any call sites still using the old enum names.